Two test fixtures each declare their own private fake of IAutoDataExporterRuntime. One is in the MariaDB auto-export test and the other is in the web publisher tests. Both hand out one page of rows and then an empty page, and they differ only in the rows and in whether they count calls to Finished. This duplication makes every new automatic plug-in test copy the same boilerplate. The wanted outcome is one shared fake runtime that any test can feed its own rows to, with the existing tests behaving the same.

Right now the MariaDB test's private Runtime builds a two-column table on every GetDataPaged call. Page 1 gets two rows ("kettle" and "mug 'large'"), and any other page gets the columns with no rows. It always reports total = 2, and it counts Finished calls in FinishedPages. The web test's Runtime does much the same with its own Rows() helper: page 1 gets Rows() and other pages get an empty clone of it. Its Finished does nothing. Every other interface member in both fakes is an empty stub.

I'll pull this into a single public PagedRuntime in the test project. It takes a DataTable in its constructor and returns that table for page 1 and _rows.Clone() otherwise, which keeps the columns and drops the rows. It sets total to the row count and keeps the FinishedPages counter. Taking the table as a parameter, instead of baking rows in, is what lets both fixtures share it. Deriving total from the table replaces the hard-coded 2, which matched both data sets anyway.

One subtle difference is that page 1 now returns the same table instance each call rather than a fresh one. That is probably harmless if the plug-ins only read rows and don't modify the table. In this file the test builds the same two-row table inline and passes it in, and the private class goes away. The web test passes Rows() in the same way. The assertions stay as they are, and whatever they check about rows or finished pages should still hold. These tests pin the shared fake's behaviour.